The code calls VisualBasic helpers such as Conversion.Str, Strings.FormatCurrency, Strings.Chr, TriState and DateAndTime.Now through the `Ported.VisualBasic` namespace. These calls should go through the standard `Microsoft.VisualBasic` runtime instead, so the project builds and behaves on the usual VB library.

In `_customerInfo`, the delivery-zone insert builds its SQL text by string concatenation. It turns `.ZoneCharge` and `.FreeLimit` into strings with `Ported.VisualBasic.Conversion.Str`. The same qualifier appears elsewhere too. `ManagerEndOfDay` uses it for `Strings.FormatCurrency` and `TriState.UseDefault`, `OrderEntry` and `LocationSettingsUpdate` for `Conversion.Str`, `CreditCards` for `DateAndTime.Now`, and a view-model base class for `Strings.Chr(34)`. I want each of these calls to resolve to `Microsoft.VisualBasic`. The plan is a direct swap of the fully qualified name at every call site. I am not rewriting to `ToString` or `String.Format`. `Str` has its own semantics: it always uses a period as the decimal separator, whatever the culture, and it adds a leading space for positive numbers. Those properties matter here because the result goes straight into SQL text, so changing the conversion could alter the generated statements.

A search of the whole project is still needed to catch every remaining `Ported.VisualBasic` reference. Otherwise the build may break once that namespace is gone. A test should pin down the inserted SQL for a fractional `ZoneCharge` under a culture that uses a comma as the decimal separator. The value should still come out with a period.